When two turtles of a pair are clicked quickly, so that the second click lands while the first turtle is still flipping over, the hit is handled twice: the hit sound plays more than once and the hit sequence starts twice. A matched pair should always give exactly one hit sound and one clean exit. This should hold whether or not the first turtle has finished turning.

When the pair is hit, the handler for a turtle in the FLIP phase calls StopAllCoroutines, sets the phase to HIT, and starts HitSequence with false right away. If that turtle is still mid-flip, its flip probably still ends in FlipDone. FlipDone's HIT case always starts HitSequence with true, so the first turtle runs the sequence twice, once with each argument. The partner, which goes straight to HIT because itsHitFlag is set, also runs it with true. I could try to cancel the flip itself, but that would cut the animation short. Instead I'll have the turtle remember that a flip is under way. It gets a new flag, set in the click path when the turtle enters FLIP and cleared at the end of FlipDone.

With that flag, the hit handler only stops coroutines and switches the phase while a flip is running. FlipDone then starts HitSequence with the negated flag, so the mid-flip turtle gets false, as the old immediate call did, and the partner still gets true. A turtle that had already finished turning has the flag cleared, so it takes the old immediate path. The test checks for a single "audio: one shot Hit" line in the fast case and adds a pair clicked after a 0.5 wait to cover the slow case.